The shared helper routines this tab page relies on are now published under the `ZipCodes` namespace. The page still points at the old `AppFunctions` location for its browser setup (`XInitBrowser`, `XMaxFitLen`), its `MsgBox` prompts and the `GLOdCLOSDATE` closing-date global. Those references no longer line up with where the helpers live. The account tab needs to compile and behave exactly as before against the new location. That covers the reimbursement-code grid, the closing-date duplication onto the title, and the validation messages, so the screen keeps working after the move.

Today every call this tab page makes into the shared helpers is written fully qualified as `AppFunctions.Functions.<member>`. That covers several jobs. It initialises the `oDCbReimbExp` browser over the array server and fits the `BCODE/BNAME` columns. When `_closingdatesle` changes, it stores the closing date into `GLOdCLOSDATE` and echoes it, through `RT.DToC`, into the `FxClosing` buffer on `TabMisc`. It also raises `MsgBox` for a missing vendor code, for exceeding the ten-code maximum (the `Reccount >= 10` check), and for a duplicate expenditure code. None of that logic is wrong. The only problem is that the qualifier names a namespace the helpers no longer sit under, so these references stop resolving.

The fix is to retarget each qualified reference to `ZipCodes.Functions` and leave arguments, conditions and message text untouched. I could add a using alias mapping the old name onto the new namespace and avoid touching the call sites. But that would hide the move and leave a misleading name in the source. The companion files (`EditWVG`, `EarmarkWindow`, `EditCont`) are switching their qualified calls to `ZipCodes`, and `EditWVG` and `EditCont` their using directives as well, so I follow the same explicit style here. That way a search for the old name comes up empty once the work is done.

The subtle spot is the closing-date handler. It writes `GLOdCLOSDATE` and then immediately reads it back to fill `FxClosing`. Both the write and the read must point at the same `ZipCodes.Functions` global. If only one were updated, the title could show a stale or blank date while the companies data holds the new one. So I change the two together and treat that handler as the one place where a partial edit would not be caught just by a build error. The `MsgBox` calls, including the concatenated duplicate-code message built from `__Usual` pieces, keep their exact wording. The limit stays at ten.

Beyond this file, any remaining `AppFunctions` qualifier or using directive elsewhere in the project still needs a look. More files are involved than the three companions I know about. I should also check that `ZipCodes.Functions` really exposes every member this page uses: `XInitBrowser`, `XMaxFitLen`, `MsgBox` and `GLOdCLOSDATE`, with the same signatures and types. If, for example, `GLOdCLOSDATE` were no longer a `__Date`, the cast from the SLE buffer would need rethinking.

For verification, the first bar is a clean build with no leftover references to the old namespace. Behaviourally, a test should pin down four things. Editing the closing date must update both the global and the `FxClosing` title text to the same value. Saving with an empty vendor code must still refuse with its message. Adding an eleventh code once ten exist must still be rejected. Entering a code already in the grid must trigger the duplicate warning. Finally, the grid should still open with `BCHANGED` hidden and the code and description columns fitted.